When an entry's KeyName is null, building the attribute type name in this service crashes. That bubbles up as an unexpected failure from permission and rule operations. Entries with a missing key name should fall back to the detail's own type instead of failing.

Right now the loop sets typName to the incoming type. It then calls info.KeyName.Equals against "VALRELIO.Org.User.UserId" and "VALRELIO.Org.UserRel.UserRelId" to swap in the key name for user and user-relation keys. The call is made on the instance, so a null KeyName throws a NullReferenceException before either comparison runs. That probably happens for details that aren't keyed by a user at all. Switching to the static string.Equals(info.KeyName, …) keeps the same ordinal comparison when KeyName is set. With null it simply returns false, so typName stays as type.

I could add an explicit null guard, or flip the comparison to call Equals on the format strings. The static call is the smallest fix and reads the same for both branches. Other places that dereference KeyName probably need a look too. A test should show that a null KeyName yields the detail's type, and that the two user keys still map to themselves.